When indexed text contains runs of '_' or '-', or a leading or trailing '-' or '/', the word positions reported by IndexWordSelectorOld.GetMatch drift from the original text. The reported positions should line up with the input string so that matches map back correctly.

GetMatch uppercases the text, then RegexReplace turns each leading or trailing '-' or '/', and each whole run of '_' or '-', into one space before _regexWord runs. A run like "A__B" therefore loses a character, and every later offset is off by the length of the run minus one. MatchWordToken probably carries positions from those matches, so callers that highlight or slice the original string get shifted ranges. That still needs a look.

I want to keep splitting on the same characters but keep the string's length. Replacing with a MatchEvaluator that returns new string(' ', r.Length) does that, and the doc comment has to say so. Trimming or rewriting the pattern would still change the length. A single leading or trailing character already maps one to one. A test should check that "A-B_C" still gives three words, and that for "A__B" the second word starts at index 3.